In 047 陈列检查's 调入, the screen removes the blank entry row and appends the imported goods to the bound list in place. It then adds a blank row at the grid's RowCount, but that blank lands before the new goods instead of after them. AddRow at the grid's end should always put the row last in the bound list.

AddRow clamps rowIndex against list.Count and inserts there. The trouble is that callers pass the grid's index, usually RowCount, and the grid's view of the list can lag. When the list is appended in place, the grid does not show the new rows until a refresh, so RowCount is smaller than list.Count. The clamp does nothing, the model goes in at the old end, and the imported rows get pushed behind it. In the test scenario, removing the single blank row and then appending A and B leaves RowCount at 0 while the list holds 2, so the blank lands at index 0.

I'll treat any rowIndex at or past RowCount as "append" and insert at list.Count. Below that, I'll keep inserting at Math.Max(0, rowIndex) so real mid-grid inserts still behave. Both lists agree up to the grid's last row, so those positions stay valid. The test should cover that exact sequence and check that the list reads A, B, then the blank, and that RowCount is 3 after RefreshRows. The doc comment also needs updating to explain why the grid's count is the bound here.